A car that reaches a checkpoint's own nearest waypoint should count as approaching that checkpoint. Today it doesn't: the allowed approach range for each checkpoint ends one waypoint too early, so the checkpoint's own waypoint is treated as out of range, including when the range wraps past the start of the track. Progress through checkpoints should count that waypoint as valid.

In CheckpointsContainer, AllowableWaypointIndexRangeWidth is set to upperBoundInclusive minus lowerBoundExclusive. If that is negative, the waypoint count is added. CheckpointInfo then shifts the queried index into range, adding TotalNumWaypointsOnEntireTrack when the shifted index is negative. It accepts the index only if adjustedIndex is strictly less than the width. Because the shift is relative to the minimum, the strict comparison makes the last accepted offset width minus one. So the index at upperBoundInclusive, the checkpoint's own nearest waypoint, is rejected, and the existing comment even says so. The fix I want is the smallest one: add 1 to the width so it counts every index from the minimum through the upper bound, and keep the strict comparison. I don't want to switch to <=, because the width should mean an index count wherever it is read.

The wrap case still works. The negative check runs after the +1, so the example with previous at 95 and this at 3 becomes 3 - 96 + 1 + 100 = 8, and I'll update both comments to match. I still need to check any other reader of AllowableWaypointIndexRangeWidth, and what happens when the width ends up equal to the waypoint count. A test should check that the checkpoint's own waypoint is accepted, that the next index after it is rejected, and that both hold for a range that wraps past the start of the track.